The guild invitations tab is only tested on the happy path, where approving an invitation succeeds and the guild info is fetched again. Nothing covers the case where the inviting guild has filled up before the user answers. The server then rejects the approval, and the game should show its "can't approve, guild full" message without throwing. A regression test for this refusal is wanted, running against a guildless user whose approvals are rejected as full, so that the error path cannot break unnoticed.

Today the existing invitation test walks the full approval by hand. It opens the guild list popup, switches to the Btn01 tab where the invitations are listed, and clicks the ApproveBtn of the second GuildItemUI. It waits for the "GuildInviteApproveMessage" confirmation, clicks OK on the alert popup, and waits for request 2231. After that it expects a second 2201 guild-info request, because the user has now joined. The fixtures include GuildlessGame, which passes null to the GuildGame base, so the server replies are not edited at all.

What is missing is the refusal path. When the 2231 reply carries a non-success ApproveResCode, the client should show a different message. I am going to fake a guild that is full with an ApproveResCode of 2, and check for the "GuildCantInviteApproveMaxMember" label. I infer the mapping from code 2 to that message key from the label text, so I should confirm it against the client's result-code handling before relying on it. The GuildGame base already takes a data-editing delegate, and GameHost.EditReply can rewrite a single reply by request id. A new fixture, GuildlessInvitedToFullGuildsGame, can pass a lambda that sets reply["ApproveResCode"] = 2 on 2231. I need a separate fixture and cannot reuse GuildlessGame, because xUnit class fixtures share one game per class, and the existing test needs the approval to succeed.

The click, wait, OK, wait sequence will now be needed in two tests. I am pulling it into an extension method on GameHost, ApproveTheSecondInvitation, inside a small static class. Because the helper lives outside PopupTests, the LIST and OK constants are probably not reachable there. So I am spelling out the full paths under GameMain/GameUIRoot for the GuildListPopup's invite item and for the AlertPopup OK button. I must make sure those paths match what LIST and OK expanded to. Otherwise the existing test will silently change what it clicks. The existing test then calls the helper and keeps its follow-up wait for the extra 2201.

The new test class GuildFullTests uses the new fixture. It opens the popup and the invitations tab, but this time only checks for the "West" title, not the approve button pattern. It approves the second invitation, waits for the max-member message, and asserts that Engine.LastException is null. One edge case is the state the alert leaves behind. Unlike the existing test, this one does not call Close, so I should check that a leftover alert or popup does not matter, given that the fixture is not shared with other classes. It should also not wait for a 2201 re-request, since the user never joins.

The test should pin down three things. The rejected approval still sends 2231. The max-member message then appears. No exception escapes the reply handling.